Opening a compressed "smkrz" replay fails on Linux and macOS. The temporary location for the decompressed file comes from a Windows-only "Temp" environment variable, which is usually unset there. Replay header reading should work on every platform, and the test should check this.

Right now the replay service gets a scratch location for decompressing "smkrz" files by reading Environment.GetEnvironmentVariable("Temp"). On Windows that variable exists. On other systems it is usually null, so the file name is appended to an empty base and the decompressed output probably lands in the wrong place. I'll switch the service to Path.GetTempPath(), which resolves the platform's temp directory on its own. On Unix-like systems it honours TMPDIR, and on Windows it looks at TMP/TEMP.

The test in ReplayFileTests currently points "Temp" at a fresh temp subdirectory so the decompressed file stays isolated. Once the service uses Path.GetTempPath(), that override no longer has any effect. Overriding TMPDIR instead keeps the isolation on Linux and macOS. On Windows it probably doesn't redirect anything, and the test still needs a look there. The finally block has to restore TMPDIR to its previous value, which may be null. The test should still assert that ReadHeaderAndClose returns true for the packed file.